In GetRechargeAward, reading a user's bank balance fails when the InsureScore or Score value exceeds the 32-bit integer range, so the recharge award breaks for high-balance accounts. The balances should be read at their full size so the award works for every user.

Right now the method pulls InsureScore and Score from the first row of BankDs and runs each through int.Parse on its string form. If a stored value does not fit in a 32-bit int, int.Parse throws an OverflowException. These columns are probably wider than int in the database, so large balances are exactly the case that breaks. The read sits after the try/catch that logs to CoSysLog, so the exception is not caught there.

The smallest fix is to declare Insure and Score as long and parse with long.Parse. I'm not switching to TryParse with a fallback, because quietly turning a real balance into zero would be worse than failing. I still need to check every later use of Insure and Score in this method, such as comparisons, sums, or anything passed to an int-typed parameter, so nothing narrows them again. A test should use a balance just above int.MaxValue and confirm it parses and flows through unchanged.